The data population wizard ignores the synchronization options the user saved as defaults. Each time it opens, it starts from the plain resolved options. Choosing a target connection also leaves those options unadjusted for that database. The wizard should start from the saved defaults and fit them to the chosen target, so users don't re-enter settings every time.

At present the presenter's constructor resolves a DgDataSynchronizationOptions from the container and uses it as is. DataConnection is a plain auto-property, so assigning a target changes nothing else. The saved defaults live in the option group under SynchronizationOptions.OptionsId in ServiceManager.Options, but the presenter never reads them. I'll add a private accessor for that group. The constructor copies it into SynchronizationOptions right after resolving. DataConnection gets a backing field, and its setter asks the container's IDgHelper to InitializeSynchronizationOptions with DataConnectionSupport, the current options and the saved group.

The fitting belongs in the provider's helper rather than the presenter, because only the provider knows what the target supports. Passing the saved group lets the helper fall back to the user's choice wherever it applies. The setter runs on every assignment, so DataConnectionSupport must already reflect the new connection. I still need to check how it is derived, and what happens when the value is null. A test should confirm that a fresh presenter shows a saved value, such as ExcludeComments, after Save My Defaults.